The query that loads figures for a doctor while skipping administrators compares the role column only against the enum name "Amministratore". Rows that store the administrator role as the letter code or as the enum's integer value get through and are returned as non-admin figures. Administrators need to be excluded whichever of these forms the row uses.

Right now the query filters with fi_funz != @fi_funz, where the parameter is TipoUtente.Amministratore.ToString(). The existing comment already says that rows holding the role as a letter code or a number are compared as text. So an administrator stored as "A" or as the integer never equals the enum name, and it slips into the result for the given fi_medi. I could keep adding OR branches on inequality. A single NOT IN over three string parameters is simpler: the enum name, "A", and ((int)TipoUtente.Amministratore).ToString().

I cast fi_funz to text first so the comparison behaves the same whether the column is typed as text or as a number. I also update the comment to match. One edge case remains. If fi_funz is NULL, NOT IN yields unknown and the row is dropped, just as != did before. A test should insert administrators in all three stored forms plus a normal figure for the same doctor, and assert that only the normal figure comes back.